The menu and game scenes built in code leave art slots empty. No skybox is set, and the final skyboxes and background material arrays hold nulls. Menu and play tests that load scenes and switch between them need real, if blank, materials in those slots.

Today MenuScene.Build sets up the main camera but never assigns RenderSettings.skybox. GameScene leaves background.finalSkyboxs as new Material[4], so it holds four nulls, and GamePrefabs fills backgrounds with new Material[8], also all null. Code that reads those slots at runtime probably sees null, which breaks the new play tests that go from the Menu scene into Game. MenuScene already has a private helper, Materials(name, count), that makes named blank materials, but it is private to that class, so the game side cannot reach it.

I'll move that helper into SceneKit as a public method next to the other scene-building helpers and drop the private copy. Then GameScene and GamePrefabs can call Materials("FinalSkybox", 4) and Materials("Background", 8). Both scenes set RenderSettings.skybox to a blank material named "Skybox". The counts stay at 4 and 8 as before. Tests should check that moving from the menu to the game loads the Game scene without failing on a missing material.